When the Dortavik advisor's first order of a group is refused by the account, for example because the rounded lot no longer fits the margin, the advisor throws and stops. It should log the failure and retry on a later tick, so one refused order does not end the run.

When the first order of a group cannot be opened, the advisor throws a NotSupportedException carrying LogMessages.OrderOpenFailed. Any passing refusal therefore stops everything. A margin refusal is exactly that kind of passing condition: the lot is sent rounded, so 7.6875 lots become 7.69 and may no longer fit, while a later price does fit. My fix is to log OrderOpenFailed instead of throwing and to leave the group unopened, so the normal per-tick path tries it again. I don't want a retry loop inside the same tick, because the price and margin stay the same until the next tick arrives.

The test should pin the whole sequence. With StartLot 7.6875 and asks up to 1.3002, no order opens and a log line ends with OrderOpenFailed. After a tick at 1.3003, exactly one order opens at 7.69 lots. I still need to check that nothing after that branch assumes the first order exists.